The VPN service's Lightway connect handler no longer builds against the reorganised shared libraries and the updated gRPC contract. The common extensions now live in the shared extensions namespace. The protocol enum values are named for Lightway UDP and TCP. The cipher enum is now the Lightway-specific one, whose "use default" value is Auto. The handler needs to map these correctly so that connecting keeps working as before.

Today the connect handler imports extensions from BrabeZa.Common.Extensions. It maps the endpoint's VpnProtocol.Udp and VpnProtocol.Tcp to the config strings "udp" and "tcp" and throws ArgumentOutOfRangeException for anything else. It leaves config.Cipher unset when the request's Cipher equals Cipher.Unknown, so the config keeps its default. The shared extensions now sit under BrabeZa.Common.Shared.Extensions. The contract names the protocols LightwayUdp and LightwayTcp, and the cipher type is VpnLightwayCipher, with Auto as the "leave it alone" value. So the code must follow those names.

I keep the behaviour identical and only retarget the names. The protocol switch still rejects unknown values, which matters if the enum now holds non-Lightway protocols. Auto takes Unknown's role, and I update the comment to match. I still need to check that ToConfigString has an overload for VpnLightwayCipher and that it resolves from the new namespace. Tests should pin three things: LightwayUdp maps to "udp" and LightwayTcp to "tcp", any other protocol throws, and Auto leaves the cipher unset while any other value sets it.